The screen-scaling setup picks the current orientation's reference resolution (landscape or portrait) twice, once for the pixel scale and once for the aspect factor k. If one copy is edited, sprite scaling and aspect correction could silently disagree. Please consolidate this without changing behaviour.

Right now PixelScale divides res.X by either LandscapeReferenceRes.X or portraitRes.X, depending on Orientation.IsLandscape. A few lines further down, k repeats the same ternary in a longer form, dividing the screen aspect by either LandscapeReferenceRes's or portraitRes's aspect. Both are meant to use the current orientation's own reference. They agree today only because the two conditions happen to be written the same way. I want the orientation to be chosen once, as a single local Vector2, and then read by both PixelScale and k, with a short comment saying that sprites scale with that reference's width.

kPortrait stays as it is. It deliberately uses portraitRes and the short/long sides, because it describes the screen turned to portrait and not the current orientation, so it should not read the new local. The results should be identical for both orientations. A test could pin PixelScale and k for one landscape and one portrait resolution before and after the refactor.